On Mono, the time zones built from the system's zone list often get wrong daylight saving dates for the current year. Some begin daylight time on a date that lies outside the period the zone data gives for it, and some end it on a date from a different period. This happens because Mono describes a zone's daylight saving as one rule per period between transitions, while Windows uses one rule for a run of years. Each zone should report the real start date, end date and daylight offset for this year on both platforms, so that local-time and daylight checks built on it are correct.

Today the loop over zone.GetAdjustmentRules() takes the first rule with a non-zero DaylightDelta whose DateStart.Year and DateEnd.Year bracket today.Year. It then computes both daylightDate and standardDate from that one rule through Utilities.GetTransitionDate. With Windows data one rule usually spans whole years, so both transitions of the year sit inside it. Mono's rules are cut at each transition instead, so several rules touch the current year. The first of them may cover only the stretch up to this year's start or end. Its DaylightTransitionStart or DaylightTransitionEnd then describes a transition that does not belong to this year's period, and the dates I store can be wrong.

Rather than guessing which single rule is "the" one, I will keep the year filter but walk every qualifying rule. For each rule I compute both transitions for today.Year and accept a transition only if its date falls within that rule's DateStart..DateEnd, comparing by Date. The first rule holding the start supplies daylightDate and daylightDelta. The first rule holding the end supplies standardDate. They may come from different rules, which is exactly the Mono case. On Windows, a multi-year rule holds both and the result matches the old behaviour. A rule whose DateStart falls mid-year because the law changed is also handled better, since a transition outside it falls through to the rule that actually holds it. If no rule holds a transition, that date stays DateTime.MinValue, as for zones with no daylight saving. Southern-hemisphere zones, where the end comes before the start in the calendar year, need no special case because each date is matched on its own.

The daylight checks and local-time conversions that read these dates are also being corrected, and they probably deserve a look alongside this. A test should take a zone with daylight saving, such as the local one, and check that the built zone's daylight and standard dates and its delta for this year agree with the transitions reported by System.TimeZoneInfo. It should also check that a zone without daylight saving keeps both dates at MinValue.